Several model classes have lazy navigation properties, such as the related company, returns type, address locations, bill details and the confirming person. They throw an exception whenever the stored foreign key points to a row that no longer exists or was never written. One orphaned or stale key is enough to break any page, serialiser or report that touches the property. When the lookup finds nothing, these properties should return null, the same as they already do when the key is unset. When the row exists, nothing should change.

Each navigation getter on this class follows the same shape. It first checks whether the foreign key is usable: CacCompanyFK >= 1 and ReturnsTypeFK >= 1 for the required keys, HasValue for the nullable ones such as RegistersLocation, BillDetailsFK and ConfirmedBy. If the key fails that check, the getter returns null. If it passes, the getter returns the cached backing field, or fills it by calling a DTO method like DTO.CacCompany_X with a SELECT string and then taking element [0] of the result. That indexing is where it fails. When the query returns no rows, [0] throws, probably an out-of-range exception, depending on what collection type the DTO helpers return.

So a missing key and a dangling key behave differently. The first gives null. The second crashes the whole property access, and usually whatever is enumerating or serialising the model with it. Callers already have to handle null from these properties, so returning null for "no matching row" fits the existing contract and puts no new burden on them.

I'm going to replace the indexer with FirstOrDefault() and add using System.Linq at the top of the file. I considered checking Count or Length before indexing, but that depends on which concrete type each DTO method returns, and it bloats an already dense one-line getter. Changing the DTO helpers to return a single entity would ripple through every other caller. FirstOrDefault works on any IEnumerable, keeps each getter a single expression, and returns the first row when one exists, which is exactly what [0] did.

There are edge cases to weigh. If the lookup finds nothing, the backing field stays null, so the ?? coalescing runs the query again on every access. That costs repeated database hits for orphaned keys but is still correct, and caching a "not found" marker would need a separate flag I don't want to add here. If a DTO helper can ever return null rather than an empty collection, FirstOrDefault would throw an ArgumentNullException instead. I still need to check how those helpers behave on an empty result. The guard conditions themselves stay exactly as they are, so keys below 1 or without a value still short-circuit to null without querying.

The same indexing pattern appears across other models: the meeting-style class with CacMeetingTypeFK and MeetingVenue, the share-transfer class with divesting and investing shareholders, and a class with explicit if-null blocks for ShareholderFK and FiledBy. Each needs the same substitution and the System.Linq import, or the fix stays inconsistent and the same crash just moves elsewhere. A project-wide search for the ")[0]" pattern after the _X calls is the way to catch them all.

A test should pin down three cases for a representative getter in each style. With a key pointing to an existing row, the property returns that entity and repeated access reuses the cached instance. With a key pointing to a nonexistent row, the property returns null instead of throwing. With a key below 1, or a nullable key without a value, the property returns null without calling the DTO at all.